In mixing mode the hit markers lose track of the music. Each marker should drop one record length from its offset every time the main player starts a new part, and should switch to the other deck once the deck it follows no longer has a song. Today markers can drift off the beat or keep following an empty deck, so taps no longer line up and beatmatching fails.

Right now `MixingHitMarker` decrements `_partMultiplier` in `DecreaseMultiplier` whenever `MainPartStarted` fires. It calls `ChangeMarkerFollowingSide` only when the followed player's song state (`RightPlayerSongState` or `LeftPlayerSongState`) equals `Constants.SongState.Ended`. Probably neither trigger matches how the players move through their states now. If `MainPartStarted` isn't raised at the moment the main player actually takes a new part, the offset falls out of step and markers stop arriving at the hitting line on the beat. A deck whose record is gone probably sits in `Empty` rather than `Ended`, so the marker never switches sides.

I'll key the decrement to `SongStateChangedToMainPlayer`, since that is the moment the main player starts a part. I'll make the side switch fire on `Empty`. I'm not checking both `Ended` and `Empty`, because that would switch sides while a finished record is still on the deck. The listener must change in both `StartListeningEvents` and `StopListeningEvents`, or a stale subscription stays behind. I'll update the `DecreaseMultiplier` comment to match. I still need to confirm where `SongStateChangedToMainPlayer` is raised, and that it fires exactly once per part. Tests should pin two things: that markers reach the hitting zone on the beat across several parts, and that tapping them beatmatches the tracks.